The label that shows the chart's colour count and the two labels that show the picker's X and Y coordinates are one pixel shorter than the other text in the chart builder window. Their digits can be clipped or sit off-centre next to neighbouring labels. They should be tall enough to show their text whole, and keep their current width, position and alignment.

In the designer code, lblColorCount is 139 by 13, and lblXText and lblYText are each 41 by 13. All three have a fixed size and a set TextAlign: MiddleRight for the count, MiddleLeft for the coordinates. The count label is also anchored Top|Right. With the form's font, a 13-pixel box is probably just short of the line height, so the vertically centred text loses a pixel. I'll make each label 14 pixels tall and leave the widths alone.

I'm not turning on AutoSize. An auto-sized label shrinks to fit its text. That would break the right alignment of the count against its fixed 139-pixel width, and it would let the coordinate labels change width as the numbers change. Because Location stays the same, the extra pixel grows each label downward. I still need to check that nothing directly below (435, 146), (29, 6) or (99, 6) now overlaps. Other labels of the same kind may have the same 13-pixel height and are worth a look. A test could check that each of these labels is at least as tall as its font's height. It should also check that updates still work, for example that the count reads "2" after two adds.